The start-up tutorials (backstory, supplies, relic currency, unobtanium, alien tapping) do not work as a chain today. Closing one should open the next, the player's place in the chain should survive a restart, and the first payout should end the chain and queue the keep-collecting tutorial. The screen tests for the statistics tab and for overlord hiring must keep passing once the chain shows up in front of them.

The scene builder makes the backstory, supplies, relic-currency and unobtanium boxes as plain `Tutorial<InstantTutorialAnimation>` instances closed through the menu manager. Closing one therefore never reaches GameManager's chain. I am giving those four close buttons `game.CloseAutomatedTutorial` instead, which means `BuildTutorials` now needs the GameManager passed in. The alien-tapping box keeps its popover. Its close should only hide it, and the first payout is what finishes the chain.

This changes what the screen tests see. In the overlord-hiring test, the supplies tutorial now comes to the front while the test runs. The later check that `HireSecondAlien` waits its delay (hidden after 9.5 seconds, then checked again after one more second) only holds once the start-up chain is closed. So I assert that supplies is shown, then close the chain with a shared helper that taps each start-up close button in order. MapTests needs the same helper.

Since a payout now also ends the chain, I add one to the statistics tab test as well. It taps Explore on the first alien cell, forces the payout, and pins the session earnings row at "1". A separate start test covers the rest: chain order, resuming across a restart, and the first payout queuing keep-collecting.